In the D_Waves wave where pattern 344 is spawned from two opposite corners (top-left and bottom-right), the hazards fly the wrong way. The top-left ones head further left and the bottom-right ones head further right, so they probably leave the play area at once instead of sweeping across it. The wave plays five quick volleys and then moves on, but it gives the player nothing to dodge. Each corner's volley should travel inward across the arena toward the far side, so that the wave works as a real attack.

In the else branch of this wave coroutine, the code calls pix.placePattern with pattern 344 in five pairs, 0.2 seconds apart, and then calls wm.nextWave(2f). Each pair spawns at new Vector3(-DungeonMaster.xBound, DungeonMaster.yBound, 0), which is the top-left corner, and at new Vector3(DungeonMaster.xBound, -DungeonMaster.yBound, 0), which is the bottom-right corner. The top-left spawn gets -Vector2.right and the bottom-right spawn gets Vector2.right. If that argument is the direction of travel, and everything about the wave suggests it is, then both streams aim outward past the bound they start on. That explains why the wave does nothing visible.

The fix is to swap the two directions. The top-left spawn should get Vector2.right and the bottom-right spawn should get -Vector2.right, so each stream crosses the screen toward the opposite edge. I considered two other options. One is to swap the spawn positions and keep the directions. That also sends the streams inward, but it moves every volley's entry corners, and I don't want to change the layout. The other is to negate the direction inside placePattern. That would affect every other caller, and many other waves probably rely on the current meaning, so the mistake stays local to this branch. All five pairs carry the same error, so all five get the same swap. The positions, the pattern id, the trailing 1 and 6 arguments, the 0.2-second waits and the wm.nextWave(2f) call all stay as they are.

Some things still need a look. I should check the if branch above, which also ends in wm.nextWave(2f), for the same mistake before deciding it is fine. I also haven't confirmed from the body of placePattern what the trailing 1 and 6 mean. If they describe how the pattern is laid out relative to the direction, for example a column of pieces, flipping the direction could mirror that layout about the spawn point. I should confirm that the pieces still start at the bound and not outside the visible area.

For testing, I can run this wave and check three things. The top-left stream should move with positive x velocity. The bottom-right stream should move with negative x velocity. Both streams should reach at least the middle of the screen before despawning. A regression test in play mode could spawn a single pair and check that each spawned object's horizontal position moves toward zero after a few frames.